Nothing in the test suite checks that a VIP player entering a story fight gets the fast-play control, or that pressing it speeds the fight up. We need coverage for that, so a regression in the VIP-gated speed-up surfaces in tests and not in player reports.

The existing tests in this class run the start flow until the story and global views exist, then assert that StandIn.Player logged no exceptions. None of them reaches a fight, and none sets the player's VIP level. I am adding a test that gives itself its own server data through start.ServerData, with a PlayerInitPacket carrying vip 3 and vipExp 3000. That way the VIP state belongs to this test and not to shared fixtures. I then reuse OpenSections and StartFlowTests.Press to enter the stage via "enterBtnAct/enterBtn" and to press "L_Fighting_3D/L_Fighting_fastplay" inside V_Fighting_TAll. Driving the real buttons, rather than calling the speed logic directly, also covers the button's visibility and wiring.

The assertion checks Time.timeScale against 3.5f. That value is probably what the game sets for VIP 3; I still need to confirm it against the VIP table before trusting it. Press likely fails if the button path is missing, so that path also checks that the button is shown. I close with the usual empty-exceptions check. Time.timeScale is global, so the per-test setup may need to reset it.